Test scripts locate UI objects by a path of names or shown labels, but when several siblings show the same thing only the first can be reached. The creative book lists several items labelled "Dye" (and now two labelled "Brush"), so a test cannot click the second or third of them. Scripts need a way to pick the nth of such identical rows, written as `name#2`.

Find walks the path one step at a time. At each step it gathers the active children of the current transform, or the active roots for the first step, and takes the first whose name matches. Failing that, it takes the first that Shows the step text. A list's rows are copies of one template, told apart only by their labels. So whenever two rows show the same label, the later ones cannot be reached. The creative book's dyes (Dye 1, 4 and 16 in the table) all show "Dye", and the red-dye brush I am adding shows "Brush" beside the table's own brush.

I'll let a step end in `#n`. I parse only after the last '#', and only when the '#' is not at index 0 and the suffix is an integer, so that a name that merely contains '#' still works. The step then picks the nth match, not the first. Name matches still take precedence over label matches, as before. I pick from the whole matching set and no longer stop at the first hit. With no suffix, nth is 1, so existing paths behave as they do now. An index past the end gives null and the usual "no active object" message. The new crafting test clicks Brush#2, Dye#2 and Dye#3, then checks the slot data 16, 1, 4 and that the mixed dye comes out.